In the first-start configuration dialog, the two legal links show the wrong captions. The terms link reads as the data privacy policy title. The privacy link reads as the sentence about accepting the privacy policy, which comes from the demo-request screen. Users cannot tell which link opens which document. Each link should show a caption that matches the document it opens, so that consent is clear.

Right now `termsLinkLabel` takes its text from `Resources.Str_CtlRequestDemo_DataPrivacyPolicyTitle`, and `privacyLinkLabel` takes its text from `Resources.Str_CtlRequestDemo_AcceptDataPrivacyPolicy`. The handlers are correct: `OnTermsLinkClicked` belongs to the terms link and `OnPrivacyLinkClicked` to the privacy link. The problem is only the captions. They appear shifted by one, and both were borrowed from the request-demo control. The terms link has no caption of its own, so it shows the privacy title. The privacy link shows the "accept" sentence, which reads like a checkbox prompt and not like a link name.

The fix is to give the terms link a dedicated string, `Str_CtlFirstStartupEverConfigurationDialog_TermsAndConditions`, and to move the privacy title onto the privacy link. I would not swap the two handlers instead, because that keeps the "accept" sentence as a link caption. The new resource entry has to exist in the resx and its generated designer file, with every localized variant translated. Otherwise non-default cultures fall back to the neutral text. Both labels are `AutoSize`, so a longer translation should grow the label, but the layout still needs a check for overlap. A test should confirm that each link's caption names the document its click handler opens.